The data layer now reports a query with no matching rows as one "record not found" error code. The customer repository still checks for the older no-data code. Because of that, an empty customer lookup or listing may come back as a rethrown error instead of an empty list. Both methods should again return empty results when nothing is found.

In this repository, two methods catch BancoDados.ExcecaoBancoDados and compare excecao.Codigo with enmCodigoExecao.SemDados. The first method builds its list of basClienteCB through fnMontaRetorno. The second builds code-and-description strings, where the code is padded with zeros to four digits. On a match, each returns an empty list. On any other code, each throws a new Exception built from CInt(excecao.Codigo) and the message. The no-data codes across the project are being merged into enmCodigoExecao.RegistroNaoEncontrado, and other repositories and forms are moving to it as well. So the right fix is to compare with that member here too. Special-casing an extra value locally would keep the scattered codes alive.

The rest of each handler stays as it is: the empty list of the right type, and the rethrow format with CInt. Whether the old SemDados member is still defined, or still raised anywhere, probably needs a look elsewhere. Tests should check that both methods return an empty list rather than throwing when the data layer raises RegistroNaoEncontrado. They should also check that a different code still throws with the "code - message" text.